For non-Health vitals (hunger, thirst, stamina, growth), a negative percent or negative value is reported as "above max". Users see a misleading validation message, as if the number were too large. A negative non-Health value should be reported as negative, so the error says what is actually wrong.

In CheckVitalPercent and in the per-field value check, a below-range Health value maps to VitalProblem.AtOrBelowZero. Every other field falls through to VitalProblem.AboveMax, even when the failing condition is `v < 0` or `percent < 0`. The cause is the ternary's else branch: it returns AboveMax for the "too low" case. I'll make the below-range branch return VitalProblem.Negative for non-Health fields, in both places, so the problem matches the condition that tripped.

The non-finite case needs a choice. In CheckVitalPercent, the non-finite path for non-Health still returns AboveMax, and I'll leave it, since NaN or infinity isn't clearly negative. In the value check, non-finite and negative share one branch, so NaN will now be reported as Negative. That inconsistency is worth noting or settling. Anything that renders or switches on VitalProblem probably needs a message for Negative, and I still need to check that. Tests should pin these cases: a negative non-Health percent gives Negative, negative Health still gives AtOrBelowZero, a value above the known max still gives AboveMax with its max, and zero for a non-Health field is not an error.